In the manipulation-end handling of the Paper.View code, the logic that keeps the item grid centred or its gaps closed uses local names that say nothing about what they hold. The centring offset is called `offset2` in every branch, and the Viewbox's position relative to the control is called `test`. Anyone reading the gap-closing rules has to stop and work out what these values mean. The wanted outcome is names that describe the values, so the code reads clearly and is safer to maintain. Behaviour must not change at all.

The method looks at `visibleMeasures` and chooses a branch. If every space is non-empty, or the outer grid fits in the container, it centres the grid using a point from `CalculateOffsetToCenter(uxItemOutterGrid, e.ManipulationContainer)`. Otherwise it handles one gap per axis. Top is checked before bottom, and right before left. For each gap it either closes it or centres along that axis using the same call. In every one of those branches the point is stored in a local called `offset2`. The "2" suggests an earlier offset that does not exist, so the name misleads. The Viewbox's translated origin is stored in `test`, which reads like leftover debugging code, yet it feeds `posOfIcon`, and the comment says that value drives the width comparisons.

I plan to rename `offset2` to `offsetToCenter` everywhere it appears and `test` to `viewBoxPosition`. Each `offset2` is declared inside its own else block, so the new name won't collide between branches. I'm staying with a pure rename and not pulling the repeated `CalculateOffsetToCenter` call into one shared variable at the top. The fallback branch calls it only in some sub-branches, and hoisting it would change when the transform is computed relative to the matrix changes. That would be a behavioural change, not a readability fix. I'm leaving `outterCGrid` and `posOfIcon` alone to keep the change focused. The comment on `posOfIcon` already explains what it means.

Nothing outside these locals has to change. They are method-scoped, so no callers or bindings are affected. I still need to check that no nested scope in the part of the method I'm not editing already declares `offsetToCenter` or `viewBoxPosition`. C# rejects a local that shadows another in an enclosing scope.

Since behaviour is meant to be identical, a test should pin down the resulting matrix translation for representative cases. These are: the fully fitting case (both axes centred), a top-gap case where the grid is smaller than the panel (vertical centring only), and a right-gap case (horizontal centring only). The translations should match before and after the rename. If such tests don't exist, a successful build plus a manual pan and zoom check is probably enough for a rename of this size.